Working out where an interface component ends is slower than it needs to be. For one component, the start position is computed up to three times, and each time the whole chain of parent panels is walked again. Deeply nested panels make layout and drawing cost more than they should. The start position should be worked out once per call, and the resulting positions must stay exactly the same.

CalculateComponentEndPosition calls CalculateComponentStartPosition twice in its return statement, once for x and once for y. When the component's height is -1 and it has a parent panel, it calls it a third time while stretching the height down to the parent's end less BottomMargin. Each of those calls walks the parent chain again. The end-position recursion into the parent panel does the same at every level, so the repeated work compounds with nesting depth. A comment in the code already flags this duplication. My fix is to compute the start vector once at the top of the method into a local, then use its y in the height calculation and its x and y in the returned vector.

This only works if the start position does not depend on the width or height being resolved, which seems likely since it is computed independently now. The parent-end recursion stays as it is, so the remaining repeated work across levels is untouched. A test should check that end positions for nested panels, including children with -1 width or height and with margins, match what they were before.